The asset bundle download has several failure-path gaps. When a streaming-assets load times out, nothing happens: the bundle is neither loaded nor fetched from the server. When the server retry itself times out, the download carries on as if it had worked. And the cleanup that unloads "ch_" voice bundles crashes when a bundle was never loaded. Downloads should fall back to the server or fail cleanly, and cleanup should skip bundles that are missing.

In DownloadAll, when a list entry is marked isStreamingAssets, the timeout callback deliberately does nothing. That means a streaming-assets timeout neither reports an error nor sets isRetry, so the entry is silently dropped instead of being fetched from the server the way a plain failure is. The fix is to set isRetry in that branch so the existing retry path handles it. The non-streaming branch keeps reporting the timeout, invoking onFailed and setting isBreak. In the retry request itself, the timeout callback only logs through ErrorTimeOut, and the coroutine continues. It should also invoke onFailed with Error.Failed and set isBreak. After that request I yield break when isBreak is set, so no further entries are processed once failure has been reported. I probably want to check that the failure callback of the retry already follows the same pattern.

Separately, the hack that immediately unloads bundles whose key starts with "ch_" calls Unload on pair.Value.assetBundle without checking it. An entry can exist without a loaded bundle, for example after a failed load, so I guard it with a null check.

Tests should cover three cases. A streaming timeout should lead to a server retry. A retry timeout should produce exactly one onFailed and stop the loop. Cleanup with a null "ch_" bundle should not throw.